When a cloud user signs in with an unverified e-mail address, we send the verification e-mail but then report that a password change is required. The user gets the wrong guidance. Also, signing out can crash when no current user is set. Sign-in should report the unverified e-mail state, and sign-out should work without a user.

In the sign-in path, when `cloudUser.AccountVerified` is not true and the user is not a HIMSA SSO user, we call `SendEmailVerificationEmailAsync`. If that succeeds, we return `CloudSignInResult.PasswordChangeRequired`. That looks like a copy-paste slip. The caller probably shows a change-password prompt, while the user really needs to click the verification link. The right result is `CloudSignInResult.EmailNotVerified`. I still need to confirm that enum member exists and that callers handle it with a suitable message. The failure branch keeps returning `UnexpectedError`.

In sign-out, we call `CloudServiceProvider.SignOutAsync()` and then read `CurrentUser.HimsaRefreshToken` directly. If sign-out runs when `CurrentUser` is null, for example after a failed sign-in or a repeated sign-out, this throws. A null-conditional access skips the HIMSA sign-out in that case, which is correct because there is no partner token to end. Tests should check that an unverified non-SSO user with a successful send gets `EmailNotVerified`, and that sign-out with a null `CurrentUser` completes without calling `SignOutOfHimsa`.